Looking up a guest by a phone number written with a leading plus, such as "+79990000007", fails: the guest is not found even though they exist. Lookups by identifiers containing special characters should reach the server intact. Error responses should also be cleaned up after reading.

The client-info request builds its query string by pasting the raw identifier straight into the URL after "value=". A "+" in a query string is read as a space, so "+79990000007" reaches the server as " 79990000007" and matches nobody. Characters like "&" or "#" would similarly corrupt the query. Escaping the identifier with Uri.EscapeDataString fixes this at the single place where the value is interpolated. I leave the type, project id and restaurant id alone since they are not free-form user input. A test should feed "phone +79990000007" through FindClient and expect the matching guest to be returned.

Separately, in both WebException handlers, the error body is read from the response stream but the response is never closed, which can probably tie up connections. I close ex.Response right after reading, before logging.